Several view models that let users pick or replace an account or category image each carry their own copy of the loop that reads the picked file's stream into a byte array. One shared routine should do this, so the copies cannot drift apart and a fix lands everywhere.

Today each pick or replace path reads the image the same way. It sizes a byte array to the stream's Length and calls ReadAsync repeatedly, advancing an offset, until the array is full or a read returns zero. The loop is needed because a single read may return fewer bytes than asked for. There are five copies across the selection and item-management view models. One of them is written differently, with an explicit break on zero bytes, but it behaves the same as the others. Keeping five copies invites one to be "simplified" into a single read, which would silently truncate images.

I'll add ReadImageDataAsync to ImagesHelper, which already holds image-related code, and have every site assign its result to image.ImageData. The helper sizes the array exactly as the copies do, so behaviour stays the same. If the stream ends early, the tail of the array stays zero. It does not dispose the stream, so ownership stays with the callers. Tests should pin down three cases: a stream that returns short reads still fills the whole array, an early-ending stream returns a Length-sized array, and an empty stream gives an empty array.